The bedroom, kitchen and playroom scene tests each carry their own copy of the same steps: pick up a tool, rub it over a list of targets, check that the drag script is gone, and let go. They also each spell out dragging a piece into a bin or box. The copies differ only in which drag component they check, and they have already drifted in small ways. The bedroom test should use shared versions of these two actions, so all room tests exercise the same interaction and a fix to it applies everywhere.

Today the bedroom test ends with a private static Sweep that asserts BedRoomDrag is on the tool and steps one frame. It then presses the tool, rubs each named target with Play.Rub, asserts BedRoomDrag is gone and releases. The playroom and kitchen tests each have the same helper with their own drag type, and the playroom one also has a private Throw. In the bedroom trash loop, throwing is written out inline: Press, DragTo the bin position, Touch bin and piece, step a frame, assert the drag script is gone, then Release. So there are three copies of the same sequence that differ only in a type name.

I'll add a generic Sweep<T> to the shared Play class, constrained to class so GetComponent<T> works for any drag script. I'll also add a plain Throw(piece, box) that does Press, DragTo, Touch, one Engine.Step and Release. A type parameter is better than passing a Type or leaving per-room wrappers, because each call site then names its drag script once, with no casts. The bedroom calls become Play.Sweep<BedRoomDrag>, and its local Sweep is deleted. Kitchen and playroom get the same treatment.

I want the shared Throw to carry no assertions. The playroom version asserted that the piece ended up parented to the box, and it stepped a frame before pressing. Those checks belong to each caller. The playroom test will keep the parent assert inline and add a child count check on the box. The kitchen test already asserts the parent and the missing drag script after release. One change in the bedroom: the check that BedRoomDrag is gone from the piece now runs after Release, not between the frame step and Release. That should hold as long as releasing doesn't put the script back, which seems likely but is worth a quick look at BedRoomDrag. The shared Throw also has no leading frame step, unlike the old playroom one. The playroom presses right after its setup, so I should make sure nothing there depended on that extra frame.

The tests already pin down what matters. The bin ends up with 5 children after the trash loop. The cloth only gets its drag script after the wait. Every sweep leaves its tool without the drag component. Running all three room tests after the move is the check that the shared helpers behave like the copies they replace.